Several local variables in this order mapper have names that say something different from what they hold, which makes the code hard to review. The result of the B2B check is named as if it meant "order contains B2B campaign discounts". A flag that marks preorder lines is called an "over order". The rounded reward-points amount is named as a sum after discounts. The delivery lookup that reads the delivery type mapping stores its result as a shipping agent code. Please give these locals names that match what they hold, in line with the sibling mappers, without changing any behaviour.

Today the mapper calls ResolveIfOrderIsB2B with the customer segment, the customer number and forceRemovePrices, and stores the answer in orderContainsB2BCampaignDiscounts. The value is only a yes/no on whether the order is B2B, and the branch that uses it then decides per item whether a campaign applies or the special price is set. The old name suggests the campaign check has already happened, which is misleading. I'm renaming it to isB2BOrder so it reads the same as the method it comes from.

In the line loop, isOverOrder starts false and becomes true in the same branch that parses preorderdate and sets containsPreOrderedItems. The oversell check then leaves those lines out: quantity greater than stock, backorderitem equal to "true", and not this flag. "Over order" sounds like the oversell condition itself, which is the opposite of what the flag is for. One of the sibling mappers already uses isPreOrderLine for exactly this flag in the same oversell expression, so I'll use that name here too. Then the two mappers read alike.

When rewardpointsused in the header is above zero, the code rounds sumPostRewardpoints to two decimals and writes it, negated, as the unit price of a G/L line on 96008. The local is called roundedSumPostDiscounts, but it comes from the reward-points accumulator, not from a discount total. I'll call it roundedRewardPoints. I'm leaving sumPostRewardpoints and its accumulation alone. Renaming it would touch more of the method than this cleanup needs, and it already says "reward points".

The delivery lookup tries four search keys in turn against DeliveryMappingTypeV2 and returns the first non-empty hit, or "UNKNOWN". Its result lives in shippingAgentCode. Elsewhere in the mappers, DeliveryMappingType feeds shippingAgentServiceCode while the agent code comes from a separate mapping list. So this value is really the service code, and serviceCode is the better name. The order of the searches, the empty-string checks and the "UNKNOWN" fallback all stay as they are. Only the identifier changes.

I could have gone further and moved the repeated comma-to-dot parsing into a helper, or collapsed the four lookups into a loop. That would mix behaviour-sensitive edits into what should be a pure rename, and make it harder to confirm nothing changed. I'll keep this to identifiers. The other mappers get the same kind of treatment alongside it: dt becomes row, input becomes bcOrder, and a redundant ToString on Quantity.Text is dropped. All of these are locals, so nothing outside the methods can refer to them. A compile is the main check that every use was caught, and a search for the old names should come back empty.

Since behaviour must not move, tests should pin down the existing outcomes rather than the names. A B2B customer's order still takes the campaign-or-special-price path. A line with backorderitem "true", a preorder date and quantity above stock is not reported in the oversell text, while the same line without a preorder date is. An order with reward points used gets a 96008 G/L line whose unit price is the negated sum rounded to two decimals. For delivery, the preferred key wins when it maps, later keys are used only when earlier ones come back empty, and "UNKNOWN" comes back when none match.